In the sound reporter's HandleRequestData, the separator line is written out twice as a string literal. It is appended between the two listings and then compared again to decide whether to report "sound(pause) is empty". If one copy is edited and the other is not, the empty-state message quietly breaks. The text should be defined in one place, with identical output.

HandleRequestData builds a string in two loops. The first covers the SoundPlayerNodes found in the scene tree, the second the remembered _collection, and each reports only players in Paused or Play state. Between the loops it appends a dashed separator ending in a space and newline. Afterwards it checks whether the result equals that same separator, meaning neither loop reported anything, and if so replaces it with "sound(pause) is empty \n". The emptiness check only works if the appended text and the compared text match character for character, and right now that depends on two hand-typed literals staying in sync.

I'll make it a local const string at the top of the method and use it in both places. It is only used here, so a local const seems enough and there's no need for a class-level field. Behaviour should not change. A test should pin down that with no playing or paused players the reply is exactly the empty message. It should also check that with players present, the separator sits between the scene-tree entries and the remembered entries.